The check for whether the program runs on Mono is repeated as a separate runtime type lookup in every drawing, printing, line-width and help-opening path. That spreads one fact across many places and repeats the lookup during drawing. It should be decided once and shared, with no change in behaviour.

Today each Mono-specific branch calls Type.GetType("Mono.Runtime") != null on the spot. Several of these sit on hot paths: the page setup that sets PageScale and then ScaleTransform on HPG, the cursor drawing that does the same on graphics, and the main draw routine. So the lookup runs repeatedly even though its answer cannot change while the process is alive. The same check also guards SetResolution on the loaded bitmap, swapping PrintController around the preview dialog, opening the manual through xdg-open, and the thick-line width of 2f * 100f / 25.4f. That many copies makes it easy for one to drift.

I'll add a private readonly bool next to the other flags such as smoothOff and udFlag, initialised from the same expression, and make every branch read it. The other files that use this check probably belong to the same partial class, and I still need to confirm that, because otherwise the field isn't reachable from them. A static readonly field would also work, but an instance field next to the existing state is enough for a single form. While I'm there, I'll merge the print-preview comment that is split across its two lines into one. A test should confirm that on both .NET and Mono the scaling, the thick-line width, the bitmap resolution, the preview-then-print sequence and opening the manual behave exactly as they do now.